The certificate generation dialog for a channel's TLS settings looks up, copies and deletes the common CA certificate by a vendor-specific file name that is typed out in several places. Other parts of the program probably refer to that same file by a shared name, so the two can drift apart, and generation then stops matching the CA file that is actually in the EEPROM folder. Generating certificates for a channel should always use the same common CA file as the rest of the program, so that the channel's certificates and keys are signed by that CA.

Today the generate routine builds its paths by hand. For the device-side set it copies the CA from the eeprom folder into localSyncPath as the per-channel "ca_<channel>.<node>.crt" and copies "dh1024.pem" next to it. For the external set it copies the same CA into localExtPath under externalKeyFileName, and the Ext_dh1024 file next to it. The CA is named by the literal "KalkitechCA.crt" six times: the externalKeyFileName assignment, the File.Exists guard on the eeprom folder, the source of the device-side copy, and three times in the check-delete-then-copy for the external folder. certificate.CreateCertFiles then gets the folder and key file name for each set.

The problem is that this literal is a second copy of the CA file name. The Certificate class is where the rest of the certificate handling lives, and it probably already names the common CA file as FILENAME_COMMON_ca_crt. When the two names differ, the guard on the eeprom folder fails and the whole certificate block is skipped, or the copy looks for a file that is not there. I want every one of the six spots to read Certificate.FILENAME_COMMON_ca_crt, with the leading backslash joined on as the other paths here already do. I'm not switching to Path.Combine in the same step. Every other path in this method uses plain string joins with a leading backslash. Mixing the two styles in one change makes it harder to review and adds nothing to the fix.

The guard and the copies have to change together. If the File.Exists check kept the old literal while the copy used the shared name, the check could pass and the copy still throw, or the reverse. The external folder is worth a note: externalKeyFileName and the file that gets deleted beforehand are now the same name. The delete only clears the way, and the copy overwrites anyway, so the result stays the same. I'm leaving "dh1024.pem" and the per-channel names alone. Nothing suggests those drift, and folding them in would widen the change beyond the CA name.

I also need to look at where else the old literal might be written out, in code that fills the eeprom folder or that other dialogs use. If any of it still uses the old name, the folder may hold a file the generator no longer looks for. That needs a check before I rely on the shared name everywhere.

The test should run the real flow. It adds a device with an IEC 104 master channel, turns encryption on so the certificate dialog appears, and drives fclsGenerate through its Generate button, with a timer answering any modal boxes and recording their text. It should use the openssl tool from the program folder. It copies in only the files the host lacks and cleans up only what it copied or what the job created. Then it checks that both the device and external sets exist and that their certificates verify against the common CA from the eeprom folder. A message box about missing certificate files would mean the guard still looks for the wrong name.